In the settings dialog, the desktop settings get written to disk before the practitioner prompts run. If a user edits settings, hits a prompt, and then cancels, the edits stay saved anyway. Cancel should discard them. Separately, the API port box stops at 65353, so valid ports up to 65535 can't be entered.

Right now the method that commits the dialog copies Environment (parsed case-insensitively from EnvironmentComboBox.Text) and HL7ImportFolder into _desktopSettings and calls _services.SaveSettings(_desktopSettings) at once. Only after that does it run the practitioner block, and that block can still return false. So when a prompt stops the save and the user then cancels, the desktop values are already persisted. The comment beside that save describes this as intended, but that no longer matches what users expect from Cancel. The fix is to drop the early save. I'll save _desktopSettings once, after the practitioner block completes, just before returning true. Desktop settings then persist only when every check passes. Practitioner settings now come first: they are saved inside their block, before the desktop save. Without practitioner settings, the null check skips straight to the desktop save, as it should.

The port limit is a plain typo in ApiNumericUpDown.Maximum, 65353 where 65535 was meant, so I'll correct it. For tests, I want to pin two things. First, when any early-return-false path fires, SaveSettings is not called for desktop settings. Second, on the success path, both settings objects are saved. I should also check that 65535 is accepted.